Several tests open their own app and sign the officer in by copying the same login steps the shared session fixture uses. One copy never checks the login error. Every test should sign in the same way and fail clearly when sign-in fails.

Today the fixture's constructor casts the app's SelectedController to IAuthenticator and calls BeginAuthenticate/EndAuthenticate with "officer"/"password". It then asserts the error is null and casts the new SelectedController to IModulesSession. The same sequence appears in several tests that need a private digiTICKETApp. One of them skips Assert.Null(error), so a failed login would only surface later as a confusing cast or null failure. I'll move the sequence into an internal static SignIn(digiTICKETApp) on the fixture that returns the session. The constructor assigns Session from it, and the other tests call it. A static taking the app fits better than an instance method, because those tests deliberately avoid the shared session.

The constructor still wraps the call in its try/catch, so a failing assertion still disposes and rethrows. One test still needs the login controller before signing in, probably to compare it later, so it reads SelectedController first. A test file that no longer references IAuthenticator can drop that using. Existing tests cover this; nothing new needs pinning beyond sign-in succeeding everywhere.